The PDF text-extraction path in iTextSimilarity is hard to read because its local names mislead. There is a strategy variable called slr, an exception named password, and a flag isNewPara that is true when a line continues the current paragraph. That is the opposite of what the name says, and a comment has to warn about it. There is also a misspelled list, curentences, which is repeated in the other document loaders, and a Document constructor parameter named context that is really the text. I want these names to say what the values are, with no change in behaviour.

The method opens a PdfDocument and catches BadPasswordException, which sets LastError and BadPasswordError. It then runs one TextLineExtractionStrategy over every page and flushes it at the end. From the average font size it marks headings. Finally it walks the lines and decides whether each one joins the previous paragraph. That decision sits in a bool named isNewPara. It starts true, and it is set to false when the heading status changes, when the font size changes, when the baseline gap on the same page exceeds fontSize * 3 / 2, or when a reference entry starts further left. The code then tests for false to trigger a break. So "true" means "continue", and the existing comment starts with "Despite its name" to explain the inversion.

The real problem is that the name says the opposite of what the flag means. I could flip the flag's meaning, start it false and test for true. That would touch every branch and risk inverting a condition by accident. Renaming it to continuesPara keeps every assignment and the final test exactly as they are. The comment can then drop its apology and simply say that true continues with a space and false means a break. I prefer that because the logic stays byte-for-byte equivalent.

The other renames follow the same idea. slr becomes strategy, because it is the TextLineExtractionStrategy instance shared across pages. The exception variable becomes e, since calling it password suggests it holds a password. oneLine is really the baseline difference, prevLine.baseLine - line.baseLine, so it becomes lineGap. In FlushCurParagraph the misspelled curentences becomes curSentences. The temporary paraText before the final flush only passes sb.ToString() through, so I can inline it. None of these names are public, so the renames change nothing outside the method.

The misspelling curentences appears in the two other loaders as well, in their heading-flush, reference and trailing-flush blocks. I'll rename it there too so the spelling matches everywhere. The Document constructor's parameter context is misleading in the same way, because it is the raw text that gets tokenized. Renaming a parameter can affect callers that use named arguments. Probably nobody calls it as context:, but I should search the project before I change it to text.

I need to watch for a few edge cases while renaming. I must not let a rename capture an existing identifier. The foreach variable line and the new lineGap shouldn't clash with anything in scope, but I'll double-check. I also have to keep the nesting of the foundRef check, which sits after the if/else-if chain and not inside it. Heading detection uses a strict comparison, fontSize > fontAvgInt, with a rounded average, and I'm not touching that. The page-boundary comment about flushing the pending line, and the note that a page change alone does not break a paragraph, stay accurate and stay as they are.

Tests should show that output is identical before and after. The same PDF should give the same sentence list with the same isHeading and isReference flags. One case should use a password-protected file, which must still set BadPasswordError and return false. One should have mixed font sizes, for example lines of 10, 10 and 16, where only the 16 becomes a heading. One should have a same-page baseline drop just above and just below 1.5 times the font size, to check that the paragraph-break boundary hasn't moved. One should have a references section with entries that start further left.